The query that returns related process documents for an external invoice gives back models whose Id is always the default value. Callers can't tell the records apart or act on a specific one. The returned models should carry each document's real Id.

The method checks whether rigthDoc has any rows and returns an empty queryable if not. Otherwise it projects result into ExternalInvoiceRelatedProcessDocModel inside the query, so only the chosen columns are read. That projection copies ProcessID, Title, DocumentNo and the other fields, but it never sets Id. Its comment even says so: every model comes back with the default Id. Anything downstream that looks a document up, links it or deletes it by Id gets the wrong key.

The fix is to assign Id from the source row inside the same projection. I'm not switching to loading whole entities and mapping them in memory, because the point of projecting in the query is to read only the needed columns. I'll also drop the comment's note about the missing Id. I should probably check any callers that worked around the zero Id. A test should confirm that each returned model's Id matches its source row, and that the empty case still returns an empty sequence.